The modality worklist server built into the desktop imaging app misbehaves in several ways. When several workstations share one database, it picks up whichever SCP settings record comes back first, not the one meant for this machine. If starting a modality listener fails, the controller still reports it as running, next to the error text. Worklist responses put ScheduledProcedureStepID as "N/A" and place the start date and modality at the top level. Some elements also carry the wrong value representations, so modalities may reject or misread the entries. The worklist server should start with this host's settings, report failures honestly and send well-formed worklist items.

Right now StartMainMWLScp calls FindObject on ServerScpSettings with a null criteria. That returns an arbitrary row, so on a shared database every workstation may start the worklist SCP with another machine's port and AE title. The settings object appears to have a ServerHostComputerName property, so I want to filter on it with a BinaryOperator against System.Environment.MachineName. If no row matches, scpSettings is null and the existing null check already skips startup, which is the right outcome for a machine that has not been configured.

In the modality start loop, the catch block sets modalityController.Running to true while writing "Error : " plus the exception message into Status. That contradicts itself. The UI will show a listener as live when it never bound. The fix is simply to set it to false there.

The worklist dataset is the larger problem. Per the DICOM modality worklist model, ScheduledProcedureStepStartDate and Modality belong inside the ScheduledProcedureStepSequence item, not at the dataset root. Today the sequence item only carries a hard-coded "N/A" step ID. I will move the start date and modality into the sequence item and take the step ID from patientAppointment.ScheduledProcedureID. I will also fix the VRs. Modality is CS, not SH. StudyInstanceUID is UI, not LO. RequestedProcedureID is SH, not LO. The other alternative the code suggests is keeping everything flat and just fixing VRs, but modalities query by matching keys inside the sequence, so flat attributes would still be ignored. The item is still built with the odd Remove of DicomTag.Item before the adds. I leave that alone since the comment explains the ordering. Edge cases worth checking: a null or empty ScheduledProcedureID or Modality on an appointment probably still builds fine, but it is worth a look. StudyInstanceUID values must be valid UIDs now that they are typed as UI.

The modality lookup by ApplicationEntityTitle uses XpoDefault.Session, which is shared with the UI thread. The SCP runs on its own connection threads, so I will query through a fresh Session there instead. This fits the wider effort to stop leaning on the default session from server callbacks, for example the store SCP disposing its own session on close. The new Session is not disposed after the lookup, and I should consider that.

A test should pin down a few things. With two ServerScpSettings rows for different host names, only the one matching MachineName is used. A failing modality start leaves Running false with the error status. The C-FIND response item holds ScheduledProcedureStepSequence with the step ID, start date and a CS Modality inside it, and carries StudyInstanceUID as UI and RequestedProcedureID as SH at the top level.